AnimationClip exposes its keyframe list twice: through the Keyframes property and through a public field, keyframesValue, which any caller can reassign. Callers reach into the field directly. The clip should expose its keyframes only through the property, so outside code cannot swap out the underlying list.

Today AnimationClip keeps the keyframe list in a public field, keyframesValue. The Keyframes property only returns it, but because the field is public, anything can replace the list behind the property's back. GetDefaultLastTranslation in PRIRATIX reads currentClipValue.keyframesValue[0] instead of going through Keyframes. Clone also walks the field. I'll drop the field and make Keyframes an auto-property with a private setter, the same pattern Duration already uses. The constructor assigns the property, and Clone reads Keyframes.Count and iterates Keyframes.

The list itself stays mutable through the getter. This change only stops the reference from being reassigned from outside, which is what the field allowed. The PRIRATIX call site has to switch to Keyframes[0] for both Bone and Transform.Translation. Other uses of keyframesValue across the project probably exist and still need a search, because they will fail to compile.

A test should check two things: Keyframes returns the list passed to the constructor, and Clone produces a different list with equal Bone, Time and Transform values.